The loop that fills the resolution dropdown names its per-item variable with the single letter `a`. That name is used in the label text, in the click delegate and in the selection check, and it makes the loop hard to read. I want a descriptive name so the code is clearer. Behavior must not change.

The loop in ResolutionDropDown runs over backbone.store.availableResolutions. On each pass it takes one AvailableResolution into a local called `a`. It uses that local to build the "w x h" label, it captures it in the delegate that calls ChooseResolution, and it compares its w and h with backbone.screenWidth and backbone.screenHeight to set toggleGroup.SelectedIndex. The comment above the local explains that it is declared inside the loop so each delegate gets its own value. That point matters here. The fix is only to rename `a` to `resolution`. I will not hoist the variable out of the loop or index the list inside the delegate, because either of those would bring back the last-item capture problem the comment warns about.

The rename stays inside the loop body, so nothing else in the file or project has to change. There is no logic change to test. A quick manual check is enough: each dropdown entry should still apply its own resolution, and the current screen size should still be preselected.